The comments above the namespace marker classes list, for each namespace, which source files import it. Several of these entries still give the old numbered partial-file names, such as VisionIntegrationModel.5.cs, DocNomina.10.cs and ImpuFaventa.2.cs. Those partial files now carry descriptive names, so the comments send readers to files that no longer exist under those names. Please bring the importer lists up to date so each one names the real file. The markers exist so people can see why a namespace is kept, and that only works if the file names are correct.

This file declares one internal static NamespaceMarker class in each of several namespaces, among them ERP.Enums, ERP.Exceptions, ERP.Entities.Enums, ERP.Constants.Payroll, ERP.Constants.Global and ERP.Constants.Employee. The file's opening comment says these namespaces are reachable only through a type. Each marker lets the using directives resolve without exposing anything. Above each namespace is a comment listing the files that import it. Those comments do nothing at compile time. Their only job is to tell a maintainer why an empty namespace exists and who depends on it.

The trouble is that some of these lists still use numeric partial-file suffixes. The importer lists for ERP.Enums and ERP.Entities.Enums end with VisionIntegrationModel.5.cs and VisionIntegrationModel.2.cs. ERP.Constants.Payroll points at DocNomina.10.cs, and both ERP.Constants.Global and ERP.Constants.Employee point at ImpuFaventa.2.cs. The partial files are now named by concern: VisionIntegrationModel.TercerosClientes.cs, VisionIntegrationModel.Articulos.cs, DocNomina.Eliminacion.cs and ImpuFaventa.RemisionDespacho.cs. Anyone searching for the old names finds nothing, so the comments no longer do their job.

I will only rewrite the file names inside the comments and leave the marker classes and namespace declarations alone. There is another route: drop the per-namespace lists and keep only the general explanation at the top. I am not taking it, because the lists are the reason these comments exist. Without them, nobody can tell whether a marker can be deleted once its last importer goes away. I also keep the order of each list as it is, so the edit stays small.

Some edge cases need care. ImpuFaventa.2.cs appears under two namespaces, and both entries must change to the same new name. The long ERP.Enums and ERP.Entities.Enums lists also name files that have not been renamed, such as the 016_ERPIntegration synchronizers and the 010_ERPEB controllers. Those entries stay as they are. The namespaces I am not editing, such as ERP.Exceptions, ERP.Constants.Productos and ERP.Constants.Sales, still need a look for any leftover numbered names. The same kind of reference exists outside this file. The summary comment on the Constants class names BillingRedemptionLoyaltyProgramManager.3.cs as its using static importer and should name BillingRedemptionLoyaltyProgramManager.Process.cs.

Nothing about the build changes, so a compile-only test would not catch this. The useful check reads every importer path in these comments and asserts that each file exists relative to the source root. That test would have caught these out-of-date names. It would also catch the next rename that forgets to update the comments.